The tab editor classes declare that they implement IEditor2. However, their change event, pick-button event and the related subs are plain public members that are not tied to the interface. A host that holds an editor only as IEditor2 therefore cannot subscribe to dataEditE or buttonclick, or invoke the button subs, through the interface. This should work uniformly for every tab editor.

Right now clsEd2Tab8 exposes dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as ordinary public members. The start and end subs raise buttonclick with txtD006StartChainage_x2 and txtD006EndChainage_x3, and dataEdit raises dataEditE. VB does not map members to an interface by name. So if IEditor2 declares these members, which is probably the intent, the class does not satisfy the interface. Even if it did compile, code typed as IEditor2 could not reach these events. The fix is to add an explicit Implements clause to each of the five members. The names and behaviour stay as they are, so existing AddHandler wiring on the concrete type keeps working.

I prefer this over wrapper members or a shared base class because the other tab editors (Tab6, Tab32, Tab37, Tab43, Tab45, Tab46, Tab66 and more) need the identical treatment. It also keeps the declarations where they are. Alongside this, Tab46's dummy mapping follows the interface member name Editor2Dummy, Tab66's fillcombos stops claiming an interface member, and Tab43's fid gains its Implements clause. Tab8's own fid and any dummy member still need a look. A test should hold a Tab8 as IEditor2 and check two things: that dataEditE fires on a field change, and that the start and end clicks pass the correct text box.